Saving a sales invoice behaves badly in a few ways. If the user answers No to "You Want Send Message ???", the invoice is saved but the print prompt never comes, and the form never closes when DirectFlag is set. A save that starts with printing already turned off still shows the SMS question and can still print, depending on the INI. Separately, an invoice with no stored time fails to load on machines whose short date format is not "01/01/0001". Declining the message should only skip the message. A no-print save should stay quiet, and loading must not depend on regional settings.

When an invoice is loaded, the code copies Time__IM_Time into dtpTime only if ToShortDateString() differs from "01/01/0001". That string depends on the current culture. Under a format like "1/1/0001" or "0001-01-01", the unset DateTime.MinValue passes the check. It then goes into a DateTimePicker, which rejects values below MinDate. I will compare Time__IM_Time.Date against DateTime.MinValue.Date instead. This keeps the intent (an unstored time leaves the picker alone), ignores any time-of-day part, and does not depend on culture. Any value on 1 January 0001 counts as unset, which is the same rule the string check meant to apply.

In the save path, when SMSFlag is "T", the No branch of the message box does a `return`. That skips the print block and the DirectFlag close that follow, so declining the SMS also silently cancels printing. I will change that case to `break` so only SMS_AfterSave is skipped. The comment above it needs to say this. The second problem is the local `f`. Just before the print block it is always overwritten from the INI "PrintFlag" key, with default "F". So any "F" that `f` held on entry is lost. It probably comes from the caller to ask for a save without printing, but I still need to check where it is set.

I will guard the INI read so it only runs when `f` is not already "F". I will also add `f != "F"` to the SMS condition, so a no-print save skips both the message prompt and printing. When `f` is anything else, it is still replaced by the INI value as before. Tests should check several things. Loading with an unset time under cultures with different short-date formats. Answering No to the SMS question still reaches the print prompt and the DirectFlag close. A save entered with `f` equal to "F" shows neither prompt and prints nothing. A save without that leaves SMS and printing under INI control.